In the text-drawing method of VectrocityRenderContext, the local that holds the label's Text component is named `text2`. Next to the `text` string parameter, that name is confusing and easy to misread. Give the local a clear, descriptive name so the method reads more easily. Behaviour must not change.

The method takes a string parameter named `text` and gets the Text component of `textObject` into a local called `text2`. It then sets that component's text, alignment, font size and colour. Lines like `text2.text = text` are confusing, because `text2` suggests a second string, not the UI component. That makes the method harder to read and review.

I'll rename the local to `textComponent` and update its four uses in the assignments. I'm not renaming the `text` parameter. That would change the method's signature, which probably overrides something from RenderContextBase, so a local-only rename keeps the change contained. The `rectTransform` local and the parenting and rotation code after it stay as they are. Nothing else in the file depends on the local's name, so no other code needs to change. Since behaviour is identical, there is no new test. Existing text-rendering checks should simply still pass.